Several gameplay bugs need fixing. When the gameplay screen is destroyed, it stays registered for the device back key. Non-scenario sessions are recorded under the wrong session state. A region's mayor counter can go below zero. A missile never targets the only available region when just one exists. A foiled assassination still logs an assassination event in the region. Each of these should behave correctly so that back-key handling, session tracking and the region events stay consistent.

Gameplay implements IBackCatcher, but it never leaves the BackButtonHelper stack when it goes away. The helper does prune destroyed Unity objects, but only when Escape is pressed, so until then the stale entry sits in the list. I'll add an OnDestroy that calls BackButtonHelper.Instance.Free(this). Free simply removes the entry, so it is harmless if the object was never added. In Start, a session without a scenario is set to SessionState.Story. The session state that should be used there is Campaign, so I switch to it. Whoever reads that state probably needs a check.

In the turn update, the else branch decrements region.MayorLeft without any guard, which lets it go negative. I'll make it decrement only while MayorLeft is greater than 0. The missile launch picks a random target only when array.Length > 1, so a single candidate leaves targetId at 0. Testing for > 0 fixes that, and Help.Random.Next(array.Length) still stays within bounds. When security stops an assassination, the code removes the AssassinationWarning but then adds an Assassination event for the same faction, which contradicts the SecurityKilled and StoneWall bookkeeping. I'll drop that AddEvent call. Tests should check the following: MayorLeft never goes below zero, a lone candidate gets targeted, a foiled attempt leaves no Assassination event, and destroying Gameplay removes it from the catcher list.